Several tree actions behave wrongly. Creating a folder is refused when RemoteData or its direct child is selected, but is allowed when something deeper inside RemoteData is selected, such as a template inside a remote folder. Clicking empty space in the tree clears the visible selection, yet pressing Delete afterwards still removes the node that was selected before. Copying a local template should keep the local attachment's contents, even when a remote attachment has the same file name. The tests should cover all three cases so that these regressions cannot return unnoticed.

Right now the folder-creation handler decides whether the target is remote by checking the Tag text of the selected node and of its direct parent only. RemoteData's own node and its first level get the warning, but a template two levels down, inside a remote folder, passes the check, and a local folder gets created as a result. Deletion already walks every ancestor through IsNodeInRemoteData, so creation should use that same helper. The existing test selects the RemoteData root, which the old check already catches, so it never exercised the gap. I want it to loop over both the root and remote.Nodes[0].Nodes[0], which is the template "Offer" inside the folder "Sales". Each attempt must produce exactly the message "Нельзя добавлять элементы в RemoteData.". Afterwards the saved data should still have one folder, and the remote node should still have its single child. I assert on remote.Nodes rather than on SelectedNode.Nodes, because the selection changes inside the loop.

The second problem is in the mouse-down handling. A click that misses every node sets treeView.SelectedNode to null and disables template editing, but it leaves the selectedNodes list, which Delete works from, untouched. The highlight colours on those nodes also stay. I plan to reset BackColor and ForeColor and clear the list at the same spot. A test for this has to build the state through the real paths. It clears the selection, selects the first root node, and calls OnMouseDown at a point near the bottom edge of the tree, at Height minus 5, where no node should sit. It then sends a Delete key through OnKeyDown. The tree must still hold its single node. This check belongs before LoadRemoteData in the delete test, while there is only one local root node, so the count is unambiguous.

For copies, I seed RemoteAttaches with a file named local.txt whose content is "remote", next to the existing local Attaches/local.txt that holds "local". After CreateCopy on the local template, Attaches/local.txt must still read "local". This pins down that a plain copy of a local template does not pull a same-named remote file over the local one. The context menu should also stop offering CreateCopy for nodes inside RemoteData, where CreateLocalCopy is the right action. That mirrors the existing visibility rule and is probably enough on the UI side.

There are related fixes elsewhere. The folder index for a new folder should come from the parent's child count only when the parent really is a Folder. When a template is selected, the folder lands at the root, so the root count must be used. The archive export also needs attention. It should skip items already covered by a checked ancestor, include templates of nested subfolders, and empty its staging folder first. That has its own test.

An edge case to keep in mind is that the empty-space click coordinates assume the tree is taller than its content. With a single root node that should hold, but if the layout changes the test may need another point. I also need to make sure the Delete handler reads from selectedNodes and not from SelectedNode, otherwise the test would pass for the wrong reason.